Enemies tagged Obj2enemy1 through Obj2enemy4 leave their specific attack button on screen after the two-second wait in waitford. Only the plain Enemy1–Enemy4 tags switch back to the general AttackButton. This leaves the HUD stuck on the wrong button during the second objective. Both tag families should restore the general button the same way.

Right now waitford waits two seconds. Then it checks the object's tag against "Enemy1" through "Enemy4" only. For each match it hides the matching AttackButton1 to AttackButton4 and shows AttackButton. The old comment states that Obj2enemyN tags skip this step. The new comment says each tag should restore the general button in place of the one its OnTriggerEnter showed. So an Obj2enemyN object probably shows one of the numbered buttons on entry but never hides it again. That leaves the player with a stale button. I still need to confirm in OnTriggerEnter which button each Obj2enemyN tag turns on, so that I pair each one with the right AttackButtonN.

The fix is to widen each existing branch so it also accepts the matching Obj2enemyN tag. That keeps the one-to-one pairing. I prefer this to adding four more branches that duplicate the bodies. Any other tag should still fall through unchanged. A test should cover the two-second-free case. It should set each of the eight tags, run waitford past its wait, and assert that only AttackButton is active while the numbered button is off.